The IL2CPP interop wrapper for System.Text.Json's JsonReaderHelper declares static readonly handles for its s_utf8Encoding field and for every wrapped method, but nothing ever assigns them. They stay zero, so any call through the wrapper passes a null method pointer into the runtime and fails or crashes. The wrapper should look up the class in the Sentry.System.Text.Json.dll assembly, make sure its static constructor has run on the native side, and fill in each handle, including the overloads of Unescape and LocateFirstFoundByte, so the helper can actually be called from managed code.

Right now JsonReaderHelper is a static class with a set of private static readonly nint fields: one field handle for s_utf8Encoding and method handles from ContainsSpecialCharacters through the two LocateFirstFoundByte overloads. The static methods further down probably pass these pointers straight to the runtime invoke helpers. Nothing initializes the fields, so they stay at default zero. Every wrapped call therefore hands a null MethodInfo to il2cpp, and that can only fail.

The fix is a static constructor that resolves everything once, before first use. Readonly statics can only be assigned in a static constructor or initializer, so this is the natural place. I get the class pointer with IL2CPP.GetIl2CppClass using the assembly name Sentry.System.Text.Json.dll, the namespace System.Text.Json, and the type name. Then I call il2cpp_runtime_class_init so the native static state, such as s_utf8Encoding, exists before anyone reads the field or calls a method that depends on it.

Other wrappers probably keep their class pointer in Il2CppClassPointerStore<T>. That pattern needs the type as a generic argument, and C# doesn't allow a static class as a type argument. So I keep the pointer in a local inside the constructor. Nothing else in the type seems to need it afterward, but that is worth confirming. I also have no metadata tokens for these members, so I resolve by name. I use GetIl2CppField for the field and GetIl2CppMethod with isGeneric false, the return type name, and the parameter type names.

The overloads are the delicate part. Unescape exists as both (ReadOnlySpan<byte>, Span<byte>, out int) and (ReadOnlySpan<byte>, Span<byte>, int, out int). LocateFirstFoundByte takes either Vector<byte> or ulong. Name-only lookup would return the same method for both handles, so the parameter type strings must be exact. That means the il2cpp reflection form: backtick arity with bracketed arguments, such as System.ReadOnlySpan`1[System.Byte], and by-ref parameters written as System.Int32& or System.DateTimeOffset&. The return type strings have to match too, including System.ValueTuple`2[System.Int32,System.Int32] for CountNewLines and System.Void for the Unescape overloads. A typo in any of these quietly leaves that handle at zero, or throws, depending on how GetIl2CppMethod reports a miss. I should check its behavior.

No other file needs to change for this. The generated method bodies already reference these field names, so the names I assign must match them exactly. One edge case is a game build that stripped a method such as the Vector<byte> LocateFirstFoundByte overload. Its lookup would fail. I'd rather that show up clearly than be hidden, but if GetIl2CppMethod throws, the whole type initializer fails, so that tradeoff needs a look.

A test against a running IL2CPP domain should check that every handle is nonzero after the type is first touched. It should also check that the two Unescape handles differ from each other, and likewise the two LocateFirstFoundByte handles. A smoke call such as IsHexDigit on a hex byte and a non-hex byte, or GetUnescapedString on a short escaped input, would show the handles actually resolve to working methods.